Consulting a CT-e with ConsultarDocumentoEletronico fails when the stored batch (xmldocumentoeletronicolote) has no xmlretornoprocessamento saved. The consultation should treat a missing stored return as "no infProt found" and finish without error, as it does for other lots.

In the CT-e v400 consult path, when the lot has already been processed, the code runs the lazy, single-line regex over xmlDocumentoEletronicoLote.xmlretornoprocessamento to pull the cStat inside the first infProt. Regex.Match throws on a null input, so a lot whose processing return was never stored makes the whole consultation fail. The smallest fix is to feed the match an empty string when the column is null. The cStat group is then simply unsuccessful, just as when the text holds no infProt. The comment states that the per-document XML is written only when a stored infProt cStat exists and is not "1200", so an empty return probably skips that write without any extra branch. I could add an explicit null check around the block, but coalescing keeps one path and reuses the existing "no match" behaviour. I also update the comment to mention this.

For the test, after the existing lot-103 checks I null out xmlretornoprocessamento for numerolote 103 and call ConsultarDocumentoEletronico again for Chave(103), with the flag false this time. I assert that erro is false and report mensagem on failure.